The location-tracking test that checks only significant position changes reach the server is unreliable now that other tests start their own copies of the app against the same shared test server. It counts every applicator location the server returns and expects exactly two more than before, so any other running app that reports a position in the meantime breaks the count. The test should check only the positions that belong to this test, and which ones arrived, so it passes or fails on the tracking rule alone.

Right now LocationTrackingSendsOnlySignificantChanges resolves IHttpService and asks the server for the applicator's locations over HTTP. It parses the JSON array and compares its length with a count taken before setting three positions on longitude 29.2. That count covers every location stored for SkyApplicatorId, from any source. Other test classes in the same collection launch full app instances whose tracking posts locations too. Any of those posts that lands between "before" and the final read shifts the number, so the test can fail even when the tracking logic is right.

Instead I'll read the fixture's in-process store directly. I take ApplyServer.Store.Gate around the read, so I don't race the server's writes. I take the "applicatorLocations" entries whose longitude is 31.7, a meridian no other test uses, and keep their distinct latitudes, sorted. Distinct matters. Every running app that sees these geolocator positions applies the same significance rule and may post the same points, so duplicates are expected and harmless. Only which latitudes arrived is meaningful. Because I select by meridian, I no longer need the "before" snapshot or the HTTP round-trip, and the http local goes away.

The polling loop stays the same in shape. It waits up to 50 steps of 100 ms until at least two latitudes appear, then sleeps another 300 ms so a late, wrongly sent point would still show up. The assertion then pins down the exact outcome: the positions at 39.1 and 39.101 are sent and the 39.1001 one is not. A stray third latitude fails the test, which a bare count of two could miss if one expected point was dropped and an unexpected one sent. It's probably worth checking that no other test uses longitude 31.7.